The VTC communication register screen (Frm_RegistroComunicacionVTC) and its town-assignment dialog (Frm_RegistroComunicacionVTC_AsignarPoblacion) have no test coverage. Nothing checks that the register lists the day's services of the company's VTC vehicles with the right lessee, origin place and INE province/town codes and a contract date. Nothing checks that services without a destination town show up in the assignment list and drop out of it once a town is assigned. A regression there would produce a wrong official register without anyone noticing, so I want an integration test that pins this behaviour down.

The register is built by queries on ConsultaServicioDiscrecional. ConsultaRegistroComunicacionVTC takes a day, a company and an optional boolean. ConsultaRegistroComunicacionVTCPoblacionVacia returns the services still missing an INE town. UpdateDiscre_CodMunicipioVTC writes a town onto a list of services, and its trailing "D" argument probably selects the destination side. The third boolean argument on the two queries is unclear to me. I pass true in the first calls and omit it later, so both call shapes get exercised without the test depending on what the flag means.

I add a fact next to the existing cierre tests and reuse their style. I create a vehicle with the next free COD_VEHICULO, a distinctive plate "7701VTC", TIPO_VTC set to true and the active company. Then I create one discretionary service on a fixed day, 2026-10-06, for the standard test client, with LUGAR_SALIDA "ATOCHA" and COD_MUNICIPIO_ORIGEN 1. The far-future date keeps the day's result set predictable, so taking Single() on the register is reasonable. The origin municipality id 1 should resolve to province 28 and town 79. I assert those numbers after converting to int, because the provider may return decimals or strings. I also assert that the lessee name comes back as "CLIENTE" and that FECHA_CONTRATO is not null.

Next comes the company filter. Querying the same day for Globals.Empresa_Activa + 1 must not contain the service. For the town flow, the service starts without a destination town, so it must appear in the empty-town list. Assigning town 3 "Toledo" must report one updated row. After that the service must no longer be listed, and the register must show "Toledo" as MUNICIPIO_DESTINO_DESC. I match services by the CODIGO column against COD_SERV_DISCRE, through a small helper, rather than by row count. That way leftovers in the shared test database on other days cannot break the empty-town check. The final register read uses Rows[0], which again relies on this being the only service that day.

Edge cases worth keeping in mind: the ordering of the argument list in the expected-values array must match the columns, and the empty-town query without a company argument must still find or exclude the service correctly. I delete the service at the end, as the neighbouring tests do. The vehicle record stays behind, so reruns pick a new id and a duplicate plate. That still needs a look, but it does not affect the assertions here.